The framework controls don't agree on what "no highlight" means. The tab control treats HighlightType.Normal as its plain, unhighlighted state, but NordabexPanelEx still starts from, skips painting on, and advertises as its designer default a different enum value. The panel should use Normal for that state too. Then a panel with neither a fill nor a border highlight paints like a plain panel, the designer leaves untouched properties out of generated code, and the panel builds against the reworked skin enums.

Today NordabexPanelEx sets htHighlight and bdrHighlight to HighlightType.Default in its constructor. OnPaint returns early when Skin is null or when both fields still hold that value. Otherwise it builds one rounded path from DisplayRectangle, fills it from Skin.Highlighter when htHighlight differs from the sentinel, and strokes it from Skin.BorderHighlighter at fltBorderWidth when bdrHighlight differs. The Highlight and BorderHighlight properties carry DefaultValue attributes naming the same sentinel. The skin enums are being reshaped elsewhere: the tab control now compares against HighlightType.Normal where it used None, and ContainerBackground moves to Default and Image. So Normal is now the no-highlight value, and the panel's sentinel probably no longer matches or no longer exists.

I'll replace the sentinel with Normal everywhere it appears in the panel: the constructor, the early return, both per-layer guards, and both DefaultValue attributes. I considered mapping the old value onto Normal inside OnPaint, but that would leave two spellings of the same state. The attributes and the constructor also have to agree, or the designer would serialize an untouched Highlight. Keeping one sentinel, the same one the tab control uses, avoids that. The drawing itself stays as it is: the shared path, the 5-pixel corner radius, the border width. Normal is never looked up in the skin's highlighter tables here, because the guards skip it.

Forms whose designer code assigns the old HighlightType value to a panel still need a look and an update. A test should check that a new panel reports Normal for both properties, and that with both at Normal nothing beyond the base panel is painted. It should also check that setting only one of the two properties draws just the fill, or just the border.